Creating segment points round a closed polygon puts two points on the polygon's first point when the perimeter is an exact multiple of the interval. For example, a 4-3-5 m triangle at the dialog's 2 m interval should get six points, with each location appearing only once.

The point generator walks each segment with CreatePointsAlongLine and carries remainingDist from one segment to the next. For a polygon it then walks a closing segment from the last vertex back to CoordsList[0]. When the perimeter divides evenly by the interval, the last point of that closing walk lands on the same spot as the ring's first point. The triangle's perimeter is 12 m, so at 2 m the output includes both 0 and 12, which is seven points where six are wanted. Dropping the closing segment is not an option, because it carries real points along the third side.

So I will record the index where this polygon's points start. After the closing walk, I drop the final point if it lies within 1e-6 of points[first] in 3D. The tolerance allows for drift from the summed distances. The guard needs more than one point to have been added, so a ring that yields a single point is left alone. Open polylines never take this path and are unaffected.

The test selects the triangle and runs CreateSegmentPoints. A timer answers the dialog with OK. The test then checks that the PointClass count grows by exactly six.